The ListViewItem row types for settings screens use named parameters that don't say what they mean. Switch takes "value", "onSwitch" and "isEnabled", and Navigation takes "value". The parameter names should describe their role: checked state, toggle callback, enabled state and description text. Every settings screen that passes these arguments by name has to keep compiling against the clearer names.

The miscellaneous settings screen builds its rows as a sequence of ListViewItem entries. The biometrics switch passes its enabled state by name as isEnabled. That state is a read-only reactive property derived from IsPasscodeEnabled through CanUseBiometricsToUnlock, so the switch can only be toggled while a passcode is on and the device can authenticate. The reminder settings screen names more parameters: value and onSwitch on Switch, and value on Navigation. The ListViewItem constructors are being renamed, so each named-argument call site has to follow. Here that means isEnabled becomes enabled. The positional arguments before it (title, UseBiometrics, SwitchUseBiometrics) bind by position and stay untouched.

I'm keeping the fix at the call sites and not adding compatibility overloads that keep the old names. Overloads would leave two ways to write the same row and make positional calls ambiguous. Other views that pass isEnabled, value or onSwitch by name probably need the same update, and the compiler will flag them. There is no behavior change. A check only needs to confirm that the biometrics switch is still disabled while the passcode is off, and enabled once the passcode is on and the device can authenticate.